Several pages under the QuateNor namespace refer to Alvavik business and framework types by partial names such as Alvavik.BusinessHybrid.SystemOptions. These references are fragile, and the project probably no longer builds because they bind to the wrong symbol. The pages should compile and always reach the intended Alvavik types. Page behaviour must not change: first-load initialization and the database list loading should work as before.

In this page, the first-load path calls Alvavik.BusinessHybrid.SystemOptions.Initialize() and Customization.Initialize(). The postback branch builds a DatabaseMetadataEntities, gives it ConnectionStringTools.DbfConnectionString and runs sp_databases. All of these names are written inside namespace QuateNor. C# resolves the first identifier, Alvavik, starting from the enclosing namespace and its imports. So any Alvavik symbol reachable from QuateNor, or from an imported namespace, is probably picked up first and breaks the lookup. The MasterPage reference elsewhere needs the same treatment, which suggests similar collisions with QuateNor members. I could rename whatever collides, or add using aliases. Prefixing with global:: is smaller and pins each reference to the root namespace no matter what gets added later, so I'll do that.

The file-level using directives sit outside the namespace, so they already resolve from the root and can stay as they are. In files where the usings sit inside the namespace, the usings need global:: as well. I'm also dropping the Popular and Library imports here. They probably bring in clashing or no-longer-present names, so I still need to check that nothing in this file depends on them. A test should confirm that the project compiles and that both the initial load and the postback database listing still behave the same.